Record item detail queries return wrong image lists. An item with no images comes back with one empty image entry, and images that have been soft-deleted still show up. Looking an item up by id fails when the record code passed along is unknown, even though the id alone identifies it. The alarm lookup by item ids and alarm level also ignores the level it is given. Image lists should hold only real, non-deleted images. Id-based lookups should work without a matching record code. Alarm results should respect the requested level.

Every detail query in this repository follows the same pattern. It joins record items to records and to TISP_RecordImage, flattens the rows, groups them by item, and builds RecordImageList with a plain Select over the group. Because an item without images still produces one joined row, with C_RecordImageId null (the join is probably a left join), the list ends up with a single RecordImage whose fields are all empty. Rows for images marked deleted are not excluded either, so removed pictures reappear in the detail view.

The simplest fix is at the point where the list is built. I will filter the group with a Where that keeps rows whose C_RecordImageId is not null and whose Be_Delete is not true, then project as before. I could push the delete check into the join condition instead. The null-id problem would still exist, though, and the grouping code already has both fields to hand, probably projected from the image side. I use "!= true" rather than "== false" so that a null delete flag on an image row still counts as live. The sibling repositories need the same null-id filter on their RecordImageList construction. The one that builds its lists from SQL results with b.Select needs it too. I will check there whether a delete flag is available before adding that half of the condition.

GetModelByIdOrCode and GetModelByIdOrCodeAndContentCode look up the record by C_RecordCode first. They return null as soon as it is missing, even when a valid C_ID was supplied. I will return null only when the record is missing and C_ID is Guid.Empty. The where clause then has to stop dereferencing tempRecord unconditionally. I add a tempRecord != null guard before comparing C_RecordId, so the id branch alone can match. Because tempRecord is a captured local, the guard is evaluated as a constant in the query. When tempRecord is null, the code branch simply drops out.

GetRecordIdBycIdListAndParams takes alarmLevel but never uses it in the query. I will add a filter comparing C_AlarmLevel to alarmLevel.ToString(), since the column is a string ("3" in the test data). This narrows results, so any caller that relied on getting every item regardless of level needs a look. The existing test passed 1 while the item has level 3. That only worked because the parameter was ignored, so it must now pass 3.

Edge cases follow from this. An item with one live image and one deleted image should yield exactly one entry. An item with no images at all should yield an empty list, not null. An unknown record code with an empty C_ID still returns null. An unknown code with a real C_ID returns that item. The early null return in GetRecordIdBycIdListAndParams, when its record is missing, is left as it is.

Tests should pin down several things. GetModelById on the seeded item should report RecordImageList.Count of 1 despite the extra deleted image. A bare item with no images should give an empty RecordImageList. The alarm query should find the item with level 3. The old assertion that GetModelByIdOrCode returns null for an unknown code must be replaced, because it now returns the item by id. The alarm paging test can also assert an empty image list for rows without pictures.